When a managed plug-in class (UVGen, ViewWindow, WSModifier, WSMObject, XYZGen, ViewportDisplayCallback and many others) asks its factory to build the native-side wrapper, the factory first casts the plug-in down to its public interface type. The native side then probably only sees a generic interface object rather than the plug-in class itself. The wanted outcome is for every factory to hand the pluggable class to the wrapper's conversion routine exactly as it received it, so native code calls back into the plug-in's own implementation.

Each factory's CreateUnmanagedWrapper receives a pluggable class from the Plugins namespace and calls the matching Wrappers type's __ConvertToUnmanaged. Before doing so, it applies an explicit cast to the interface: IUVGen, IViewWindow, IWSModifier, IWSMObject, IXYZGen, IViewportDisplayCallback, and the same pattern across the other factories (INode, ActionItem, Animatable, ISunPositioner, IPhysicalCamera, INoncopyable and more). The method returns nothing, so whatever the conversion produces stays inside the wrapper class's own bookkeeping. The cast is the only thing I see that decides which form of the object reaches it.

My working assumption is that __ConvertToUnmanaged probably has a form that accepts the pluggable type directly, or that the cast steers overload resolution toward an interface-based form. That form would treat the object as an ordinary managed implementation rather than as a plug-in whose overrides native code should reach. An explicit interface cast also compiles even when the class does not implement the interface, so any mismatch would only appear as a runtime cast failure. I still need to check the __ConvertToUnmanaged signatures for each wrapper before relying on this. I am dropping the cast rather than adding a second helper or changing the parameter types of CreateUnmanagedWrapper, because the factories already receive the right type and only the argument has to change. A null pluggable class still passes straight through, as it did with the cast.

This has to be applied uniformly across every factory file, including the RenderingAPI, MaxSDK and Util namespaces, because a single factory left with the cast would behave differently from the rest. A test should register a managed plug-in, trigger CreateUnmanagedWrapper, and confirm that a native call reaches the plug-in's overridden method. It should also confirm that Marshal on an existing handle still produces the non-owning wrapper it did before.